The hero slot code disagrees on what type a slot's tile colour and summoned hero are. This menu compares against one set of "empty" values while other code compares the same field against another. The project should build against a single tile-colour type and a single hero type for attacker slots. Empty or locked slots must still get no fill parts and take no points, and filled slots must still earn cooldown points from matching puzzle pieces.

Right now the attacker slot menu treats a slot as empty when `AttackerData.Tiles` equals `Char_Tiles.TileNone` and `AttackerData.SummonHero` equals `Char_Avatar.AvatarNone`. It does this in three places: the fill-parts setup, `CheckSummonEvolve1` (which returns 3 for a slot with no tile and no hero), and `addCooldownPoint`. The slot data is moving to one tile-colour enum whose empty value is `None`, with `NONE` as an alias of the same value. Because of that alias, the multiplayer code that checks `NONE` and this menu that checks `None` agree. The hero's empty value becomes `Slot_NaitoHero.None`. I'm only swapping the sentinels here, not adding conversion helpers, because the field itself changes type and any conversion would just hide the mismatch.

The subtle part is `addCooldownPoint`. It matches by checking that `pieceType` contains `Tiles.ToString()`, so the new enum's member names (Cloud, Meteorit, Moon, Planet, Star, Sun) must match the piece type strings exactly as the old names did. That still needs a look. The empty value stays guarded, so "None" never takes part in the match. Tests should pin down three things: an empty slot returns 3, a locked or empty slot gets no points, and a piece whose type contains the slot's tile name adds `val` to `CurrentPoint`.